When a StoreID is set in the ini file, the sync pass should still go through every configured store and push the pending families and items to each one. Today a store pinned in the ini seems to take over the run, so the other stores do not get the new products. Each store should be synced regardless of the pin, so that no shop silently falls behind.

In the store loop inside eCommerce.XD, each checkStore gets logged and then Start() is called. That call probably re-runs store selection from scratch, and that selection probably honours the StoreID in the ini. If so, every iteration resolves to the pinned store instead of the checkStore being iterated, and the other stores are never actually synced. The fix that follows from the loop itself is to assign eCommerce.Settings = checkStore and call eCommerce.SetStore() directly. Then the current iteration's store is the one in use, and the ini pin no longer overrides it. I need to check what else Start() does beyond picking the store, such as logging or one-time initialisation, in case something there is still needed per store. The following check on checkStore.Active should keep working unchanged, because it reads checkStore itself.

The test should reproduce the problem directly. It sets up two local stores, one SHOPIFY and one WOOCOMMERCE, both with sync times before a newly posted family and item. It writes StoreID 2 to the ini, and clears that value again in a finally block so later tests are not affected. After running App.MethodToRun(false), the test asserts that both Shopify and WooCommerce list exactly the one new product, "Artigo fixado". That shows the pinned store did not keep the other store from being synced.